The server test suite asserts more than the replacement server is meant to guarantee. It covers tariff pricing, booking extensions, primary reassignment, login casing and vehicle lookup. It should be trimmed back to the rules the jobs actually rely on. Then failures will point at real regressions, not at behaviour nobody promised.

The session helper has a method, VehicleAndCard. It uses UserManagementService to add a vehicle (default VRM "LV70ABC") and a payment card for the signed-up user. It throws InvalidOperationException if either call fails, and returns the pair of ids. Its only caller is the tariff and extension test in ServerRulesTests. That test priced quotes, checked the 1–8 hour limit and asserted that a second booking of the same vehicle becomes an extension. That test is being dropped along with the other per-area round trips, so the helper becomes dead code. I'm deleting it rather than keeping it in case it's needed later. The test can be rewritten if the need returns.

With it gone, the ParkingService field and several usings in ServerRulesTests are no longer used either. The job tests also loosen: archive assertions now check row count, the remaining item's number and that the archived item is gone from the server, not which item becomes primary. The booking checks stop asserting previous-transaction links. I should still look for any other use of VehicleAndCard before deleting it.